A cache's own security settings, meaning the users allowed to manage or use it, get lost when its configuration passes between the old and new configuration models. Whatever is set on one side should carry across intact. Then per-cache users survive a save and reload, and cache-level security tools work.

The converter in the NewDom namespace copies the cache settings field by field in both directions. Going from the old DOM into the new one, it sets BackingSource, ExpirationPolicy and Bridge but not Security. The reverse method builds the other settings object with an initializer that lists CacheLoader, BackingSource, ExpirationPolicy and Bridge, again without Security. The Dom CacheSettings now carries a Security property, null when the settings have none. Because the converter skips it, any users attached to a cache disappear on a round trip. Tools that fill CacheSettings.Security.Users before saving would then lose them.

The fix is one more assignment in each direction. I copy the reference as it is, null included, rather than defaulting to an empty Security the way ExpirationPolicy falls back to a new instance. A null has to stay null so that "no cache security" still reads as such. Both sides probably share the same Security type now, so no mapping is needed, though that is worth confirming. A test should save a cache with security users, reload it, and check that the users remain. It should also check that a cache with Security set to null comes back with null.